Percentage x and y on a filter region or primitive subregion come out in the wrong place. Today a percentage is resolved against the bounds' origin instead of their width or height. For example, "50%" ends up at the origin plus half the origin, not at the horizontal midpoint. When bounds sit at the origin, x and y always collapse to zero. Percentages should resolve against the bounds' size, as the spec expects.

The code computes aX as the bounds' X shift (only when m_crX is a percentage) plus FilterUtilities.ToPixels(m_crX, filterPathBounds.X, fontSize). So the reference length handed to ToPixels for x is the origin coordinate itself. It should be filterPathBounds.Width. The same mistake happens for y with filterPathBounds.Y against Height. The comment above even describes the wrong behaviour ("the bounds' own X (or Y) as the reference length"). So I'll fix both the comment and the two calls. I'll keep the origin shift for percentages, since a percentage position is relative to the bounds' top-left corner. Width and height already use Width and Height, so they stay as they are.

Non-percentage units still get no shift. Whether they use the reference length at all depends on ToPixels, and I still need to check that. A test should use bounds with a nonzero origin and with zero origin. It should check that x="50%" gives X + Width/2 and y="50%" gives Y + Height/2. It should also check that absolute-unit x and y are unaffected.